In the DeviceBucket_50 constructor, the local array that lists the paper sizes is called `sizeIndicesArray`. That name suggests it holds numeric indices. It actually holds the ordered paper size attribute names that get passed to the paper-size builder. I want the variable renamed so the name says what it holds. Readers should not misread how the combo, mono and colour arrays are built. Behaviour must not change.

The constructor declares a string array of ApplianceDefs attribute constants, such as kATTR_EXEC_1, kATTR_LETTER_2 and kATTR_LEGAL_3, ordered from least to greatest. It passes that same array to DeviceTemplate.BuildPaperSizeArray three times: once with CombinedTotalPaperSizeOids and 2, and twice with MonoPaperSizeOids and ColorPaperSizeOids and 6. The comment already says a given index means the same paper size in each array. The name `sizeIndicesArray` works against that comment, because it implies the elements are indices when they are actually size names. Someone could easily confuse it with the numeric third argument or with the index alignment the comment describes. So I'm renaming it to `paperSizeNames`.

The variable is a local inside the constructor, so only its declaration and the three BuildPaperSizeArray calls need updating. Nothing outside the method can refer to it. I'm keeping the array contents, their order and the 2/6 arguments exactly as they are, since the comment says those must stay paired with their OID sets. Because this is purely a rename, no new test is strictly required. An existing test, or a simple check that comboPaperSizes, monoPaperSizes and colorPaperSizes come out the same as before, would confirm the build still compiles and nothing shifted.